The shared component accessors that the weapon and projectile engines call have terse, inconsistent or unclear names. Examples are a transform exposed as a bare "T", an on/off check called IsActive in one place, and a shooter id getter whose name differs from the player id used elsewhere. Every call site should use one clear, consistent vocabulary so the hit, projectile and damage code reads plainly. Behaviour must not change.

In HitScanEngine.InternalTick the node returns early when its identity's transform object is not active in the hierarchy, and again when the target's on/off check fails. When a shot hits, it moves the transform to the first hit point and marks it expired. On a miss, the shooter id is fed into _shotData before the miss command runs. The names behind two of these calls (target.IsActive, shield.GetShooterId) do not match what the projectile and damage engines call the same concepts, and identity.T repeats the bare "T" those engines use as well. Those engines also call several members whose names say nothing about their purpose. I am renaming the accessors on the shared interfaces to Transform, GetIsOn and GetPlayerId, so that HitScanEngine, ProjectileEngine, ProjectileEngine2 and DamageDistributionEngine all read the same way. ProjectileEngine, ProjectileEngine2 and DamageDistributionEngine also get readable names such as IsEnemy, GetMachineId and GetFusionShieldLayer.

This is a rename only, not a switch to different members. The early-return order, the expiry on hit and the arguments passed to _shotData.Set stay exactly as they are. Every implementer of these interfaces and every other caller, including files I have not touched yet, still needs a look so the build stays green. A test should pin down three things: inactive or switched-off shots are skipped, a hit snaps the transform to the hit point and expires the shot, and the miss data still carries the same player id as before.